When a test helper waits for a frame at the tracker's time and the wait times out, the failure says only "no frame at the tracker's time". It gives no values, so the cause is hard to find. The message should show the expected time, the last frame time the view actually reached, and the tracker's current position.

The helper sets `PlaybackTrackerGlobalPositionInUTCSeconds` to `_at` and raises the tracker-changed event. It then asserts through `window.Until` that `display.Views[0].ChannelAttr.LastFrameTimeInUtcSeconds` becomes `_at`. When this fails, the message is a fixed string. There is no way to tell whether no frame arrived at all, whether a frame arrived at a nearby but different time, or whether something reset the tracker. Those are different failures, and I need the numbers to tell them apart.

I'll build the message from `_at`, the view's last frame time and the tracker position. These values live on UI objects, so I read them through `window.Get` rather than touching them directly from the test thread. That is probably how the other values in this helper are read. One caveat: C# evaluates the message argument before `Assert.True` runs, so the `window.Get` call happens on every pass, not only on failure. That is a small cost in a test. Nothing else has to change.